Pressing the select button in a channel strip plug-in's window does not move the core's selected plug-in to that plug-in. The likely cause is that function and control ids which share a name and regular number but differ in regularity hash to the same value. For example, bus compressor 1's and channel strip 1's MeterDataSlot, or a DAW host's SoloClear and channel strip 1's SoloClear, end up as one function. Ids on different regularities must be distinct. The core tests should also cover a second plug-in taking the selection when its select button is pressed.

Every id type's GetHashCodeU64 passes the regularity to JenkinsHash64.Calculate as AssignerRegularityHelper.HashName(regularity). That is the regularity's field name, such as "PerNativeChannelStripPlugin" or "PerControlledDaw". JenkinsHash64 reads only the first two characters of that string, and most of these names begin with "Per". So nearly all regularities feed the same "Pe" into the hash. Two ids that share a name, regular and index collapse to one hash whenever their regularities' names both begin "Pe". With every plug-in instance owning a MeterDataSlot and similar per-instance functions, channel strip functions collide with bus compressor functions and with the DAW host's. The select button's IsSelected press then probably resolves to the wrong function, or its value is overwritten.

I could fix JenkinsHash64 so it reads the whole string. But it probably has callers beyond these id hashes, and changing it would shift every hash it produces. I prefer to keep the hash function and the call shape as they are, and change what the regularity contributes. I will add a HashKey extension beside HashName. It packs a 32-bit FNV-1a hash of the hash name into two characters, so the two characters the hash reads now carry the whole name's identity. The keys are precomputed into a dictionary from s_names. A regularity missing from it falls back to hashing HashName(regularity), which itself falls back to ToString. The four GetHashCodeU64 overloads switch from HashName to HashKey. HashName stays for anything that wants the readable name.

Two characters hold 32 bits, so two regularities could still collide in principle. Across a small enum that is unlikely, and the test will catch it for the pairs that matter. Every id hash changes value, so anything persisted or exchanged that carries a raw id hash needs a look, to check it is recomputed rather than stored.

The tests need more than the hashing fix. The fixture must create the PerConsole toggle switch "PanAndFaderLevelSetToPlugins", because every channel strip's forwarding functions select with it and nothing in the tree makes it yet. TestPlugin must also report its track the way a loaded plug-in does for the layering. It registers HostTrackIndex, GuiSlotIndex, SessionDataId, PluginIdent and GroupSense as int values and HostTrackName as text, ends its functions, then sends each one's prepare args and value. That needs helpers for int and text values keyed by HashingJuce.GetJuceHash of the name, plus usings for the hashing and protobuf event-arg namespaces. The Comms using that nothing in the file uses can go, and the TestPlugin summary should describe connecting to the port the announcement names and sending function values.

One test announces two Cubase channel strip plug-ins, each reporting a track. The first should take the selection and light its IsSelectedByPlugin LED. After ConnectedPluginManager lists both, the second invokes its view model's Selects.IsSelected[regular].SendPressRelease under the scope the core gave it. The selected plug-in must then become the second one's regularity and regular, and the first LED must turn off, so only one plug-in is selected at a time.

A second, direct test pins the collision itself. MeterDataSlot on PerNativeBusCompPlugin 1 and on PerNativeChannelStripPlugin 1 must hash differently. SoloClear on PerControlledDaw 1 and on PerNativeChannelStripPlugin 1 must hash differently. So must ControlId "Automatic" on PerAutomatic versus PerConsole, since ControlId goes through the same path.